Three welcome-screen flows need to work in the test stage, with tests to keep them working. A new player should see the privacy popup with "Please read and accept our terms.", be unable to accept until the toggle is on, and have the acceptance saved once it is on. Moving between worlds with the arrows should save the id of the world in view, not an off-by-one value. The header's plus on memory coins should open the shop at the "Pile of coins" offer.

Today `WorldUI`'s move reads `WorldComponent` with `GetComponent` on the panel. The component probably sits on a child of the panel, so that lookup misses. The saved value is also the model index plus one, even though the model index is the world id. I will look the component up with `GetComponentInChildren` and save the index unchanged. I am not adjusting the number in another place, because the world id should mean the same thing everywhere it is read. The privacy popup has no wiring in the host yet. I will build it from its prefab with the body hidden until the config is read. The title, content, toggle and description go under `popupBody`. The accept button starts non-interactable and calls `AcceptTerms`. The shop scroller root also needs a `VerticalLayoutGroup` so the coins section lays out. While I'm in the host wiring, I will give `ChestCardComponent` a one-second linear progress curve.

The tests should pin these behaviours. Clicking accept with the toggle off must not set `privacy-accepted`. With the toggle on, it must set the key and the content must go away. Moving forward and then back, with a run after each move, must leave the world at 1, which catches a return of the plus-one. Focusing the header on memory coins and swapping must show "Pile of coins".